Several Stamp tests pass or fail for the wrong reasons. Some only assert that an operation breaks partway: FromStore throwing, ReadStamp reporting "Unable to find .", FAOpen stopping at the Fenmenix table. Those breaks come from numbered string-table entries the test setup cannot supply, so the tests pin an accident rather than behaviour. Others are too loose to catch a real regression. I want the suite to check only behaviour the code actually provides, state each expected result exactly, and drop the tests whose only point was where a run stops.

Right now the Stamp tests mix two kinds of checks. Some verify real results. Others exist only to record that a call gives up at a particular point. The ToStore test writes a stamp and then expects FromStore to throw an ArgumentException, because it meets section tags given only as string numbers. ReadStampStopsAtHiddenSqlKey expects the message "Unable to find ." because the SQL key is a string entry that SQLData cannot resolve here. FAOpenStopsAtHiddenSDMasterFenmenixTable expects FAOpen to return false with an error naming Constants.FSupFenmenix. None of these says anything about what the methods are supposed to do. They would break the moment those entries became resolvable, and they would keep passing if the logic around them regressed.

My plan is to remove the ReadStamp and FAOpen stop-point tests outright. There is nothing meaningful left to assert about those paths in this setup. For ToStore I don't want to lose coverage, so I'll replace the round trip with something the writer guarantees. I reopen the file with the same key and vector and read the first encrypted string, which should be the layout version "6.0". The old check that the file length is above zero becomes redundant once a real value is read back.

The lookup assertion is also weak. Summing FindPNC, FindPNB and FindFDC and adding one, then comparing with 1, only proves the three results sum to zero. A -1 and a +1 would cancel out, and so would two wrong indices of opposite sign. I'll assert each lookup is 0 on its own. I'll also add FindFDC("F2") equal to -1, so the not-found result is pinned rather than assumed.

The negative MatchLocation case currently checks "Box 2" against Constants.TableSource.DataGrades. That compares a different source and value from the positive cases. A false result there doesn't show that Exact and Partial behave differently. Using "Alb" against the FDC source, which already matches with LocationMatch.Partial, and expecting Exact to fail isolates the one thing that matters: exact matching refuses a prefix.

Other test files have the same pattern, and they need the same treatment in the same change. In the database tests these are ExecTableCount returning -1, EmptyTable and EmptyTableNT failing, and the DANextAvailKey and DAPrevAvailKey checks. The searcher has FromToSearch_StopsAtHiddenSqlKey and the Execute call that expects a FATAL_ERROR. There is also the embedded image store test. Where a stop-point test covered a real path, like SearchDatabase's duplicate and scope filtering, it is worth a real test that drives that path with a schema and rows it can actually read. The ImportExport master-data helpers become unused once their test goes, so they should go with it. I still need to check that nothing else references them.

For what the tests should pin down: ToStore must write "6.0" as its first string, read back with the same key and vector it was written with. Each Find* lookup must return its index or -1 distinctly. Exact and Partial location matching must disagree on a prefix within a single source. I'll keep the try/finally around the temp file so it is deleted even when an assertion fails. I'll also make sure the DataStore is closed before File.Delete runs.